Editing a detail page by a key that does not exist still opens the "Define a Detail Page" dialog, and the not-found result is lost because the dialog's result replaces it. A missing page should open nothing and return its not-found result.

Right now the method ends by assigning the result of OpenModalWindow for AssetTypeDetailPage.aspx to returnValue, with no condition. So whatever the load or clear step produced is overwritten and the dialog opens regardless. Combining results with += would at least keep the failure, but it would still open a dialog for a page that is not there. So I gate the call instead: the dialog opens only when returnValue.IsSuccess and not IsNoDataFound. Otherwise the earlier result is returned untouched. The missing-component case should still open the dialog. I probably need to confirm that this branch leaves returnValue successful, so it still passes the gate.

The same problem of losing a result shows up elsewhere. Both InitViewEx overrides should keep their load result with += on the base result instead of replacing it. The pages save should run UpdateAll only when BeginTransaction succeeded. A test should call UpdateDetailPage with an unknown key such as "99". It should assert IsNoDataFound and no recorded modal, then check that editing an existing page still loads and updates.